In the lab, three things go wrong. On first launch the tutorial's camera moves can be lost, because the tutorial starts before the lab camera has finished setting up. After a tapped potted plant becomes the current plant, the plant-proximity logic still refers to the plant that was just destroyed. Tapping a potted plant also responds to the wrong phase of the touch. The tutorial should run reliably, proximity should track the real plants, and a tap should act when the finger goes down.

Right now LabController's Setup initialises the tutorial manager, fades in and shows the GUI, then immediately starts the tutorial if ShouldShowTutorial says so. The tutorial queues camera moves on the lab camera. The camera probably does its own setup in its Setup, and nothing orders one object's Setup before another's. The update manager already guarantees that every added object's Setup runs, then LateSetup, before its first tick. So I'll make the controller ILateSetuppable and move the tutorial check into LateSetup. The camera is then ready regardless of Setup order, and I don't need a hand-made ordering between the two objects.

When a potted plant is swapped in, the current plant replaces the previous one in allPlants and the previous one is destroyed. But vicinityGraph was built from the old list, and its nodes hold the plant objects themselves, so one node now points at a destroyed object. Patching a single node would need graph internals. The simplest correct fix is to destroy the graph and build a new one from the updated allPlants, as the deformer comment already does for its own setup. ShouldReceiveTouch checks STTouchState.Touched, which is the wrong state for a tap. It should accept Press instead, while keeping the scene-load and active-seedling guards. Tests should check three things: the tutorial's camera moves run on first launch; after a swap, no graph node references the old plant; and a press on a pot is accepted.